The "Compteurs de passages" plug-in (pui-CompteurPassage) does not line up with the licence option and the rights the rest of the product uses. A licence granting OptionCompteursPassages and a profile allowed to write cron tasks should be enough to offer and run TacheCompter from the client, so counts reach compterpassage.

Today GetLicenceNeed returns JaldaNexOptions.CompteurPassage, and the single PluginEntry for TacheCompter requires CSTRights.ConfigOptionTask. Those names are probably stale or missing from the current enums, so the plug-in either does not build or asks for an option and a right that no licence or profile uses. I'll point GetLicenceNeed at JaldaNexOptions.OptionCompteursPassages, the option the licence side names. For the entry's right I'll use CSTRights.Admin_TacheCron_Write. That ties the counter task to the same right as other cron tasks instead of a special one. The entry keeps its translated label, its task type and its "CompteurPassage.ArgsCompter, CompteurPassage" settings type, and the comment about loading counter models first still holds. I'll also drop the using directives for RepGestionBase.Finder, RepClient.Utilitaire.VersionConnecteur and logger.Translation. They look unused here, though the build will confirm that.

The new melnoZo test is the check. With a licence holding OptionCompteursPassages and a session logged in as a profile with every right, LAUNCHCRON on the task should run. It should use a counter model's reader, fed from a local folder given as an FTP path with no host, and write the expected rows into compterpassage. Other plug-ins that still name the old enum members need a look.